When a camt.053 account statement file contains several Stmt elements, the Norwegian-IBAN decision made for one statement carries over into every later statement in the same file. A non-Norwegian account that follows a Norwegian one is then converted wrongly. Each statement should be judged only by its own account.

In ConvertAccountStatement, the isNoIban flag is declared once at the top of the method, before the namespace check. It is set to false only at that point. Inside the foreach over the Stmt nodes returned by GetElementsByTagName, the flag is probably set to true when a statement's account is a Norwegian IBAN. Nothing resets it before the next statement. So once one statement sets the flag, every later Stmt is treated under the Norwegian rule, whatever its own account is.

The fix is to declare the flag inside the loop body, so it starts as false for each statement. Resetting it at the end of each iteration would also work, but that breaks if a continue or an early path ever skips the reset. Scoping the flag to the loop removes the problem entirely. I still need to check that nothing after the loop reads isNoIban, because moving the declaration would make that code fail to compile. A test should feed in a file with a Norwegian-IBAN statement followed by a non-Norwegian one and assert that the second statement's output is unaffected by the first. It should also check the reverse order.